When a race starts, the race-mode banner does not show in red. Instead the raw color markup text appears around the label. Also, if a second message comes up within a few seconds of the first, the earlier timer hides it too soon. Messages should appear red and properly styled, and each should stay up for its full time.

At race start, the RacingUIController sends the race-mode label to ShowMessage wrapped in "<color=FF0000>". Unity's rich text needs a leading '#' for hex colors, so the tag is probably not recognised and the text shows up literally instead of red. I'll change it to "<color=#FF0000>". The existing test expects the old string on the racing HUD message, so it must be updated to the new markup.

ShowMessage sets messageLabel.text and calls Invoke("HideMessage", time) each time. Those invocations pile up, so an earlier timer can hide a newer message early. I'll call CancelInvoke("HideMessage") before scheduling, so only the most recent message controls when the label hides. The alternative is tracking a token or timestamp inside HideMessage. That is more state for the same result. A test should check that a message shown shortly after another is still visible once the first delay has passed.